The Mantle trace parser misreads the PreBeginCycle, BeginCycle and EndCycle timings on machines whose locale uses a comma as the decimal separator. This gives wrong or failing timestamps. Parsing should give the same microsecond values whatever the system's regional settings are.

Today the parser pulls PreBeginCycle, BeginCycle and EndCycle out of a regex match as text. It calls Double.Parse on each with no format provider and scales the result by 1000000 to get preBeginTime, startTime and endTime. Double.Parse with no provider uses the current thread culture. In a culture like de-DE, a value such as "0.25" is not read with '.' as the decimal separator, so it either fails to parse or produces the wrong number. The trace text uses '.' no matter where it was captured, so parsing has to be culture-independent.

The smallest correct fix is to pass CultureInfo.InvariantCulture to all three Double.Parse calls. I'd rather not change the thread culture globally, because that can affect unrelated code. The file will probably need a using for System.Globalization if it lacks one. A test should run the parse under a comma-decimal culture and assert that 0.25 becomes 250000.